When a range is given as two values and the first is larger than the second, only the upper bound is taken. The lower bound stays 0, so the band comes out wrong. Both values should be used so the band spans the actual range given.

In the `kv.Count == 2` block, the code compares the two entries as doubles. When `kv[0]` is larger, it assigns only `v2 = kv[0]`. `v1` keeps whatever it held before, and the existing comment says the unassigned value stays 0. The comment also notes that a zero value gives a zero-width band. So a range written larger-first loses its lower bound and produces a bad band. The fix is to also set `v1` from `kv[1]`, the smaller entry. That keeps the convention that `v1` is the lower bound and `v2` the upper. It is the smallest change, and it leaves the comparison structure alone rather than sorting the two entries first.

The comment above the block has to be rewritten to match the new behaviour. The else-if branch, where the first entry is smaller, still assigns only one value according to the comment. It probably needs its own look, but I am not changing it here. Equal entries fall through both conditions, which is unchanged. A test should feed a larger-first pair and check that `v1` and `v2` come out as the smaller and larger values.